When no T0 summary data is available for the trader, the buy-quantity cap in the T0 order screen should not limit anything. Today it comes out as a wrong or overflowed value instead of "unlimited", which distorts the buy available quantity. That cap should be effectively unlimited.

When t0value is null, T0_Amt becomes double.MaxValue, and T0_Holding_qty is still computed as CalculateHelper.ConvertToInt64(T0_Amt / tempPrice / MinUnit) * MinUnit. Dividing double.MaxValue by a normal price and lot size still leaves a number far beyond the Int64 range. So the conversion probably saturates, wraps or throws, and multiplying by MinUnit can overflow again. The comment says the cap never limits, but the arithmetic doesn't guarantee it. I also need to check how ConvertToInt64 handles out-of-range input.

The cleanest fix is to branch on t0value itself and use long.MaxValue directly, not push a sentinel double through the conversion. Otherwise I keep the existing formula on t0value.avail_amt. One edge case changes: with no summary and a price of 0, the cap becomes long.MaxValue instead of 0. That fits "never limits". I leave T0_Amt assigned in case it is used further down. I should still check that later uses of T0_Holding_qty only compare against it and don't add to it or multiply it, which could overflow long.MaxValue. Tests should cover null t0value giving an unlimited cap, and the 100000 at 12.5 with MinUnit 100 case giving 8000.